The parameter lookup that merges distributor, company, store and terminal levels loses values set at the higher levels. If a parameter is set only for the distributor or company, and a lower level does not define it, the result falls back to the default value instead of the value inherited from above. Each level should override the one above it only when it actually defines the parameter.

Right now the method writes into result once per level, in the order distributor, company, store, terminal. Each write falls back to defaultValue when that level has no entry for parameterName. Because the terminal write is always last, a terminal that does not define the parameter resets it to the default. Whatever distributor, company or store supplied is thrown away. The override chain only works when the lowest level defines the value.

The fix is to make the fallback at each lower level the value already stored in result[parameterName], not defaultValue. The distributor line still seeds the entry with the default when the distributor has no value. After that, the key is always present, so reading result[parameterName] is safe and cannot throw. I'm keeping the existing AddOrUpdate structure and the case-insensitive ToUpper match instead of rewriting this as a loop over levels, to keep the change small. A test should set the parameter only on the company level and assert that the company value is returned. It should also check that a store value beats the company value, that a terminal value beats everything, and that the default comes back when no level defines the parameter.